The test methods in BattleTests, and in the related ProfileTests, StartTests and ShopDataTests classes, begin with numeric prefixes such as J17_, J19_ or J25_. ShopDataTests also uses a Rules_ prefix. The prefixes carry no meaning for a reader, and some numbers repeat across methods. They also clutter test runner output and make the names harder to scan. The wanted outcome is that every test is named only by the behaviour it checks, such as Mana_bar_follows_regen_and_upgrades_to_max. The test bodies, attributes and behaviour stay exactly as they are.

Right now every [Fact] in BattleTests carries a leading tag like J17_, J18_ or J25_ in front of a descriptive phrase. The descriptive part already says what the test checks, for example that the win panel shows reward, stars, ad and lose board, or that DestroyAfter recycles the effect time seconds after each enable. The tag is an unclear grouping code. J17 and J19 each cover two methods, so the tag doesn't even identify a single test. The same pattern shows up in the sibling classes: J1–J8 and J24 in StartTests, J9–J15 in ProfileTests, J16 and two Rules_ names in ShopDataTests.

The need is readability. Test explorers and failure reports list the method name first, and a name that starts with an opaque code pushes the meaningful words to the right and suggests an ordering that xUnit does not use. Because the prefixes are spread across classes, the numbering also implies a link between files that a reader can't follow from the tests themselves.

The simplest fix is to drop the prefix and keep the rest of each name unchanged. I considered two alternatives. One is to replace the codes with [Trait] attributes, which would keep some grouping. The other is to rename into a different convention such as Method_Scenario_Expected. Both add churn and invent structure that nothing in the bodies asks for. The class names BattleTests, ProfileTests, StartTests and ShopDataTests already group the tests by area, so stripping the prefix loses nothing useful. For Rules_, the remainder (IndexApply_is_first_complete_combo_from_star, HeroCrew_availability_and_membership) still reads as a full sentence, so it goes too.

I need to make sure no two methods in the same class end up with the same name once the prefixes are gone. The J17 and J19 pairs have different phrases after the tag, so they stay distinct. I also need to check that nothing refers to these methods by their full name. Possible places are test filter strings in build scripts, CI configuration or documentation. I'd search the project for "J1_" through "J25_" and "Rules_" before finishing. Method names with a leading capital letter and underscores are still valid C# identifiers, so the code compiles without other edits.

No new test is needed, because behaviour does not change. The bodies, the [Fact] attributes and the helpers like Battle, Win and TestKit.Find stay untouched. The check is that the suite compiles and the same number of tests runs and passes as before, now listed under the shorter names. If any run filter relied on the old prefixes, that is where a mismatch would show up. It would appear as fewer tests selected rather than as a failure, so I'll compare the counts explicitly.